Every "export to Excel" click on this scheduling page writes its result to the same shared file under the out folder. When two users export at about the same time, one can overwrite the other's file or get someone else's data. Each export should produce its own file that only its requester opens.

Right now lnkToExcel_Click builds a DbFileMapDataSet pointed at Server.MapPath("../out/") with the fixed table name "wtjrs". It fills it from SqlData.ExecuteDataset over BindSQL(), and on a successful Convert it opens PageBase.UrlBase + "/out/wtjrs.dbf" in a new window. Because the path is constant, concurrent requests race on one file. A later request can replace the file before the first browser fetches it, so users get the wrong results. I could rename the file per request, but the "wtjrs" name probably matters to whoever opens the dbf, and DbFileMapDataSet takes that name as a table identifier. So I'll keep the name and put each export in its own folder.

I'll make a folder name from Guid.NewGuid().ToString("N"), create it with Directory.CreateDirectory under ../out/, hand that path to DbFileMapDataSet, and build the URL with the same segment. The "N" format leaves out hyphens and braces, so the segment stays clean in both a file path and a URL. I still need to check that the worker process can create subfolders under out. These folders will pile up, and nothing here deletes them, so clean-up needs a separate look. A test should run two exports and confirm they land in different folders and that each URL points at its own wtjrs.dbf.